The seasonal event timers format their countdowns differently: Halloween never shows seconds, while Winter and Valentines add seconds once the event runs. Every event timer should use one format, showing days for long countdowns, both before the event starts and while it runs.

In this timer both branches set textTime.text with DisplayUtil.ToString(difference, includeSeconds: false, useCondensed: true). One branch is the pre-start countdown, where the bar stays full. The other is the running event, where the bar anchor is the clamped fraction of the remaining time. Each event timer picks its own flags, so Winter and Valentines show seconds during a running event and this one does not. DisplayUtil is also being reshaped as it becomes a static class with extension helpers. So I'd rather have every caller ask for the same days-aware output with useDays: true than keep tuning flags per timer.

I'll change both calls here and make the same change in WinterTimer and ValentinesTimer. The Valentines comment about including seconds probably needs a look afterwards. The bar logic and branch conditions stay untouched. A test should pin down that a countdown longer than a day includes days in both branches, and that all three timers produce identical text for the same difference.